In the YouTube search scraper, the variables that hold the total result count are named as if they counted users (strUserCount, intUserCount). They actually hold the number of search results, so the names mislead anyone reading or changing the code. They should describe what they hold.

The search method loads the results page into an XDocument. It selects the last strong element inside the paragraph whose class contains num-results, strips the commas and parses the text as an int. If that element is missing, it falls back to 0 and later assigns the value to ret.total. The element variable is called strUserCount, even though it is an XElement and not a string. The parsed value is called intUserCount, even though it is a result total and not a user count. The names are probably left over from earlier scraping code. I am renaming them to xTotal and total so they match ret.total. I am not introducing a helper or a new type, because the logic stays the same.

Behaviour stays identical. The XPath, the comma stripping and the null fallback to 0 all remain. A count with other separators would still throw in int.Parse, and that is out of scope here. The local variables have no uses elsewhere. In the test project, keywordSetting.AddVideoId gets the same kind of cleanup, with its parameter renamed to id. A regression test could check that a page without num-results gives a total of 0 and that "1,234" parses to 1234.